The parameter object passed when switching a character into the GotoDecoparts state has an unclear, meaningless name, and not every caller refers to it by the same name. Call sites such as the stage's performer and visitor dispatch should use one descriptive, consistent name, so the code reads clearly and builds the same everywhere.

Today this stage class builds a `CharacterState_GotoDecoparts.af` in three places. Two calls pass only `objManager`, for plain visitors and for the extra characters while `visitorList.Count < maxVisitor`. The other passes `objManager` plus a waiting `point` from `RevisionTurn(performerWaitingPoint[i + size])` for the first `perfomerChangeCount` cats. The name `af` says nothing about its role. Meanwhile the TropicalHouse state refers to a `RoutineParam` instead, so at least one caller disagrees on the name. I still need to check whether that one resolves at all.

I'm settling on a single name, `Param`, and updating every construction site instead of adding an alias. An alias would leave two names for one thing. The constructor overloads must stay the same: `(objManager)`, `(objManager, point)` and `(objManager, null)` are all used, so the renamed type has to accept each shape unchanged. The nested class itself and every decoparts state that leaves back to GotoDecoparts have to change together. A check should confirm that the project builds and that performers still walk to their waiting points while visitors head to a decoparts as before.